Several scene-building helpers in the Start setup code take parameters they never read. BaseItemLogic takes the canvas, UiKitWidgets takes the picker, and LevelingPet takes the enemies mask. These make the signatures look as if they depend on inputs they ignore. Each should take only what it actually uses.

In this file, BaseItemLogic is called with the canvas, but its body builds a "Base Item Logic" root with BaseEquip and wires item feedback through ItemLogic. As far as I can tell it never reads the canvas. The same pattern shows up elsewhere: UiKitWidgets accepts a picker RectTransform, and LevelingPet accepts a LayerMask of enemies, and neither parameter is used in its body. I'm removing each unused parameter and updating every call site: the single BaseItemLogic call, the RunOnLoaded lambda for UiKitWidgets, and both LevelingPet calls for the companion and guard dogs. I'm not adding a discard or an attribute, because these helpers are private and nothing else depends on their shape.

Before each removal I'll check that the body really never touches the value, including inside nested lambdas. If one did, the build would fail, so the compiler is the real guard here. Behaviour shouldn't change at all, so the test I care about is that the scene still builds with the same objects and wiring.